When a user saves a count for a line in the inventory sheet update and the list is opened again, it should move on from the saved line to the next one and open that line's count dialog right away, so the user can keep counting line after line. Today this does not reliably happen: after a saved count, the reopened list does not land on the next line with its count dialog open. That breaks the counting flow.

The procedure PlusAktualizacja_arkuszy_MENU carries the state the list needs after a save. v_daj_F5 says a count dialog should follow. v_Dalrafen, v_LP and v_NrInw.S_Indeks identify the line just saved, and v_PoleSpis, v_rok, v_mies and v_klucz define the sheet. The Browse list is meant to use this to step from the saved line to the next one and open the F5 count dialog for it. The behaviour I want is that Enter, to move to the next row, and F5, to open the dialog, go in as one queued key string. If they are sent as separate steps, the F5 probably fires before the move has landed, so the dialog opens on the wrong row or not at all. I still need to check how Browse handles v_daj_F5 on open and fix that path in the list code.

Edge cases: the saved line is the last one, so there is no next line to go to. The F5 flag must be cleared once it has been used, or every later reopen would jump forward again. The saved line must be matched on the full key and not on position alone.

The test sets up two lines, A1 and A2, in sheet P1 and marks A1 as saved. It runs the real list and polls with a WinForms timer. When a visible F5 dialog appears, the test records tableDalrafenInw.NrInw.S_Indeks, then ends the dialog and closes the list. If no dialog shows after about 30 ticks, the list is closed so the test cannot hang. The assertion is that the dialog opened on A2.